Clean up redundant casts in the PyramidRenderer image-conversion helpers. The `stride` values passed to `CopyPixels` and `WritePixels` are already ints, since they are computed from `PixelWidth` and `BitsPerPixel`, yet every call wraps them in `(int)`. The casts add noise and suggest a type mismatch that isn't there. Where a helper clamps a 16-bit value, it uses a bare 65535 literal instead of naming the limit. The helpers should read cleanly and behave exactly as they do now.

In the two Gray8 helpers here, `stride` is declared with `var` as `PixelWidth * (Format.BitsPerPixel / 8)`. Both operands are ints, so `stride` is already an int. Passing it as `(int)stride` to `CopyPixels` and to `WriteableBitmap.WritePixels` converts an int to an int. It does nothing except make a reader wonder whether `stride` is a long or a double somewhere upstream. The same pattern appears in the Gray16 helper in another file, where `arrayStride` is derived from `stride` and the pixel buffer is a `ushort[]`.

I'm dropping the casts and leaving everything else alone. That means the loops that walk `stride * PixelHeight` bytes and replace zero bytes stay as they are, and so do the Gray8 `WriteableBitmap` construction and its DPI arguments. I'm not changing how stride is computed, even though `BitsPerPixel / 8` truncates for sub-byte formats. That would be a behavioral change, and this is meant to be a no-op cleanup. In the Gray16 helper I'm also swapping the literal 65535 in the `Math.Min` clamp for `ushort.MaxValue`. The value is the same, but it states that the clamp is the ushort limit before the `(ushort)` cast. That cast must stay, because `Math.Min` on ints returns an int.

Other files are probably touched by the same sweep, so I'll search for remaining `(int)stride` occurrences to keep the codebase consistent. No new test is strictly required. An existing or quick round-trip check should pin down the behavior: a Gray8 image with zero pixels comes out with those bytes replaced and the dimensions unchanged, and a Gray16 pixel at the maximum value stays clamped rather than wrapping to zero.